The HTML lexer produces wrong tokens for ordinary input. Newlines in text become control characters, entities in text stay undecoded, and tag names, comments, processing instructions, CDATA sections and script end tags come out garbled or unrecognised. Comments with stray dashes vanish. "/>" is not reported as empty, attribute quote characters are lost, and the XHTML doctype ignores the user's doctype setting. Uppercase tag names are not lowered and "fix comments" has no effect. The lexer should tokenise HTML the way the documentation comments describe, so the cleaned output matches the input.

The lexer keeps its text in a string, lexbuf, with a separate logical length, lexsize. Much of the code treats lexbuf as if it were a mutable char array. Edits such as ChangeChar, the fix-comments '=' replacement, lower-casing the first tag letter and inserting a backslash before "</" in JavaScript all call lexbuf.ToCharArray().SetValue(...). That writes into a throwaway copy, so none of these edits reach the buffer. I will rebuild the string instead, using Remove/Insert for a single-character replace and Insert for the backslash. I am keeping lexbuf as a string rather than switching to a StringBuilder, because other files probably touch it and a type change would spread well beyond this fix.

The second cause is that reading a span is written as string.Concat(lexbuf, txtstart). That appends the number to the whole buffer instead of taking a substring. Because of it, the "php" and "xml" checks never match and NewToken names elements with the entire buffer. CDATA detection compares against "16[", and nested script start-tag matching uses Contains on a nonsense string. I will take Substring over the real bounds in each place. NewToken uses txtstart to txtend, the section check uses txtstart to lexsize, and the script check drops the trailing non-letter. The CDATA literal becomes "CDATA[". The script check should use Equals, not Contains, so a partial name such as "<scr" is not counted as a nested script. The processing-instruction name should take i characters rather than a single char.

Third, AddCharToLexer and AddStringToLexer append to the full string and ignore lexsize. Whenever lexsize is shrunk (dropped leading whitespace, the "--" stripped from a comment, the decremented ASP and PI ends), the stale tail survives and new characters land after it. AddStringToLexer also never advances lexsize. Both should cut the buffer to lexsize before appending, and AddStringToLexer must add str.Length. I still need to check its callers in case any of them advanced lexsize by hand to make up for this.

Fourth, several out-parameters are passed by value. ParseAttrs receives isempty by value, so "/>" never reaches GetToken. ParseAttribute gets asp and php by value, so embedded blocks are lost. ParseValue gets pdelim by value, so av.delim is always 0. All of these become ref, and both call sites, ParseAttrs and the XML-declaration loop, change with them.

Then there is a set of behaviour bugs. The newline-to-7 substitution in content and after block tags is removed. The check right after it compares against '\n', so the substitution also broke the single-newline skip after a tag. Content calls ParseEntity on '&'; I should confirm that ParseEntity expects the '&' already in the buffer. A comment with extra dashes now ends normally instead of returning null, which matches the fix-comments path. The ASP end resets state to LEX_CONTENT. The doctype parser sets hasfpi from whether the keyword starts with 'P', so a lone quoted string after SYSTEM is taken as SYSTEM, and I am updating its summary to say so. The value-trimming loop checks len > 0 first, instead of comparing start against len. IsNamechar tests for ASCII letters, digits, '-', '.', '_' and ':' instead of a single bit. SetXHTMLDocType reads TidyDoctypeMode from config, and its summary changes to match.

Tests should pin down a number of cases. Text with newlines and "&amp;" should come through correctly. "<BR/>" should give an empty, lower-cased "br". Quoted attributes should keep their delimiter. "<![CDATA[x]]>" and "<?php ?>" should be recognised. "<!-- a -- b -->" should give a comment token, with '=' when fix-comments is on. A script containing "</scripts" should stay open. Doctypes with PUBLIC and with SYSTEM should be assigned correctly. The doctype mode option should be honoured.